The doc comments on the merchant purse code point readers to "design note 4 and 5" by number. Those numbers mean nothing to someone reading the source alone and will go stale. The comments should say what the code does without depending on outside note numbering.

Two doc comments in this file cite numbered design notes. The summary for the purse readout the BUY page shows says "(design notes 4 and 5)". The summary for the unit-price check on MerchantPurse says "design note 5's cap and insufficient rows". The sentences around those citations already explain the behaviour. The readout is the balance of the shop's marked wallet, read from AttributesSnapshot. The server revalidates at commit. The check returns true when the balance is unknown. So the note numbers add only a pointer that a source reader cannot follow and that can drift if the notes are renumbered.

I will drop the citations and reword around them to keep the grammar. The first becomes "The purse READOUT the BUY page shows:". The second becomes "the cap and insufficient rows". I keep the rest of each comment as it is. This touches comments only, so no behaviour changes and no test is needed. Other files may still cite these notes by number; that needs a separate look.